Dates in the XML service messages are written with only a two-digit year, so the century is lost. A log dated in 2051, for example, probably comes back as 1951 after a round trip through the service messages. Dates should keep their full year when written and read back, while messages already written in the older two-digit form should still load.

DateTimeSerializer writes DateTime values with XmlConvert.ToString using "M/d/yy hh:mm:ss tt" and reads them back with XmlConvert.ToDateTime using the same pattern. If that fails, it falls back to DateTime.Parse. The "yy" pattern throws away the century. On reading, the parser has to pick one from a two-digit-year window, so dates far enough from the present probably resolve to the wrong century. The fix is to use "yyyy" in both directions. I'm keeping the rest of the shape, the month/day order, the 12-hour "hh" and the "tt" designator, rather than moving to an ISO round-trip format. That limits the change to the year and leaves the message text otherwise familiar.

Text already stored with a two-digit year no longer matches the exact format, so it drops into the existing culture-dependent DateTime.Parse fallback. That is acceptable, but the century it picks there still depends on the culture's window, so I'll note that case in the fallback comment. Whatever produces or consumes these messages on the other side still needs a look to confirm it accepts four digits. A test should serialize an EmployeeLog with LogDate in 2051 through XmlSerializer, deserialize it, and assert the same date comes back. That pins the century, assuming LogDate goes through this serializer, which is probably the case.